The test code hard-codes the 1935 push port that the terminal already defines as its default. That value could drift out of sync. The code also carries needless clutter: single-argument Path.Combine wrappers and throwaway locals. Tidy it so the default port has one home and behaviour stays the same.

In the service test, when the parsed URI gives no usable port (port <= 0), the code falls back to a literal 1935. DefaultCrossPlatformTerminal already declares DefaultPushPort as 1935 for the same case, but it is private. I'll make it internal and reference it from the test so the two can't disagree. I'd rather share the existing constant than add a second one in the test. That keeps the value defined once. The result still carries the same number, so LiveUsServiceTestError3 reports identically.

The rest is cleanup with no behaviour change. Path.Combine over a single-element array just returns that string, so testPushLogPath can simply be "D:\\vinnologs". The appId temporary only feeds pushConfiguration.AppId, so I'll assign result.AppId directly. The matching single-argument Path.Combine calls on WorkingFolder elsewhere get the same treatment. A test should confirm that a URI without a port still yields 1935 in the failure result.